The logic that groups file chunks into upload requests is awkward to use and test on its own. It is hard to use outside the upload method, it calls each group a "send" step, and you have to call a method to get a group's size. I want a clear, public grouping component and one contract for a single upload request: upload it through the storage API and read its total size as a property. Then the grouping order and sizes can be tested directly.

Today UploadChunksAsync builds a ChunksRequestSender with ChunksPerRequest and passes it a deferred Select of CreateChunkRequest calls through Bundle. It then loops over the bundles under a SemaphoreSlim sized by MaxConcurrentRequestsPerUpload, starts SendAsync on each one, and adds SizeInBytes() to the progress count once a send has started. I want to keep that flow exactly as it is and only move the method onto the new abstraction. The grouping becomes an UploadManager whose Chunkify yields IChunkUploader objects. Each one exposes UploadAsync(IObsaDexStorageApi) and a ChunkSize property. A property fits because the total is fixed when the group is built. I'm not changing the enumeration itself, because the deferred Select is what keeps every seek and read of the shared stream sequential on this method's flow and out of the concurrent tasks. The existing comments still hold. Progress is still counted when a send starts, not when the service acknowledges it. The loop variable downloadRequestChunk has an unclear name, but I'll leave it as it is.

Anything else that still refers to the old sender type, Bundle, SendAsync or SizeInBytes needs a look. The tests should pin down that groups of one yield single-chunk uploaders and larger groups yield set uploaders. They should also check that the sizes add up in sequence order, so five chunks of 1 to 5 bytes grouped by two give 3, 7 and 5. Finally, the expected-chunk calculation should split into full chunks plus a remainder and return nothing for zero bytes.